The system statistics graph view charts the wrong statistics. It plots only the statistics in each group's Watch state, not the ones the user has made visible. Its line chart also opens on a one-minute span. The graph should chart the visible statistics and open on a five-minute span by default.

Right now the graph view model builds its chart list by walking statisticGroups. It takes statisticGroup[StatisticVisibility.Watch] from each group and concatenates the results. The comment says the order of that list across groups sets the index into StatisticColors. So the chart follows the watch list rather than what the user chose to see. The fix is to index by StatisticVisibility.Visible instead. I keep the same ForEach and AddRange shape so the cross-group ordering, and with it the color mapping, still comes from group order. I'm not filtering the whole set some other way. A group with no visible statistics simply adds nothing.

In the constructor's defaults I also change LineChartTimeSpan from Minute to _5Minutes. ChartType stays Bar, and the legend and value settings stay as they are. Saved colors may now line up differently, because the visible set can differ from the watched set, so that probably needs a look. A test should check two things: that only Visible statistics reach the chart, in group order, and that a fresh model defaults to _5Minutes.